Several Gen2 device and processor identifiers have names that do not match the hardware they stand for. The processor ID used for OLED displays is named after the first OptiPad, even where it checks a drive's own OLED display. The TFT one is named after the second OptiPad, and the drive display device IDs carry OptiDrive names. Anyone reading the display matching or the upgrade rules gets misled. The names should describe the actual display or processor kind. Matching behaviour must stay exactly as it is.

Today DisplayGen2 matches a firmware file against a remote display type in two steps: first by device ID, then by processor ID. For both DriveOled and OptiPadOled, the processor check compares against Gen2ProcessorType.OptiPad1. For DriveTft and OptiPadTft, it compares against OptiPad2. So the names claim an OptiPad where the value really means "OLED processor" or "TFT processor". The same problem shows up in DeviceId.OptiDriveOled and TftOptiDrive, which are the drive's own display boards. It also shows up in Optiport's casing, and in PrimaryOrSingleCore, which the upgrade rules use to recognise the Compact2 P2 I/O file. I rename the members to Oled, Tft, OptiPort and P2Io, and to OledOptiPad, OledDisplay and TftDisplay. I considered adding aliases or comments and keeping the old names, but that leaves two spellings for one value and keeps the confusion alive.

This is meant purely as renaming. The integer and byte values behind each member must stay the same, because they are compared against IDs read from files and drives. I need to check the enum definitions so that only the identifiers change. I also want Gen2DisplayType in a shared enums namespace so other code can refer to it, which means fixing up usings. Every other reference to the old names across the solution needs updating; the compiler will find them. A test should pin down that each display type still accepts the same device ID and processor ID pairs as before, including the Bridador variants for OptiPort2 and OptiPadTft. It should also check that the Compact2 file is still recognised by the upgrade rules.